The view models set the shared popup's message type through several unrelated enums: PopUpType, MessageType and MessageBoxType, each with its own names for loading, error and message. Some of those values are probably no longer defined. Each screen, including the license-info loading mask and error popup, should state its popup kind in one common, consistent way so the popup renders correctly everywhere.

In this view model, ShowLoadingMask sets PopUpViewModel.MessageType from PopUpType.Loading. The error path sets it from PopUpType.Prof, and a comment there says the popup changes from the loading mask to an error message whose accept button only hides it. Other view models pass MessageType.ALERT, MessageBoxType.PROGRESSBOX or PopUpType.exporting into the same integer property. There is no single vocabulary, and the old enums are probably what now break the build. I will use the enum nested in PopUpViewModel, PopupMessageTypes, which has LOADING, MESSAGE and ERROR, and cast it to int as the property expects. I will not add yet another mapping. Loading maps to LOADING. The error here returns the user to editable fields with HandleErrorCallback as the accept callback, so it maps to MESSAGE, not ERROR. Leaving that mapping as it is keeps the popup's behaviour unchanged. The other view models need the same mapping.

Several usings here, such as Logging, Globalization, Services.Messaging, Controls and FlowUtils.FlowControls.ViewModel, seem to exist only for the old types. I will drop them and check that the file still compiles. A test should check that ShowLoadingMask leaves MessageType at LOADING, and that the error path moves it to MESSAGE and sets the accept callback.